The private date-parsing helper in ForeignPdfFormatMemory names its parameters a, b and d. A reader has to work out which argument is the raw text, which is the format and which is the parsed result. It should read clearly, with no change in behaviour, because the format-learning logic depends on it.

TryParseDate normalises the raw string with NormalizeDateText. It then calls DateTime.TryParseExact with the given format, the invariant culture and AllowWhiteSpaces, and returns the parsed value through the out parameter. The caller is the DateFormats.FirstOrDefault lambda, which passes raw, the candidate format and an out variable. That call site reads fine, but the helper's own signature of a, b and d hides which string is the input and which is the pattern. A swapped argument would be easy to miss in review.

I'm only renaming the parameters to text, format and date. The body keeps the same call and flags. The caller passes arguments by position, so nothing else needs to change. Other call sites in the project probably do the same, but I should check that none uses named arguments. No new test is needed. Existing tests of format detection should pass unchanged.